The native interop wrappers in the component model use local names that say little or are misspelled. Byte buffers holding UTF-8 strings are called `name1` and `value1`, and elsewhere there are names like `bottmoLeft`, `padFormatedM`, `pagesM`, `p_page` and `pageAdress`. Anyone reading or reviewing these marshalling paths has to work out what each variable holds, and the typos look careless. I would like the locals and parameters renamed so that each one says what it contains and is spelled correctly. Behavior, native calls and public signatures must stay exactly as they are.

In this file, several methods turn a managed string into UTF-8 bytes with `UtfConvert.StringToUtf8` and pass those bytes to a `PPGMInternalCAPI` call. These are the user-area constructor path through `DrawingAreaCreateUserArea`, plus the app-info remove, get and set methods. Each of them stores the converted bytes in `name1`, and the set method also uses `value1`. The trailing digit tells the reader nothing. It even hints at a numbered sequence that does not exist. What the variable really is, the UTF-8 form of the `name` or `value` argument, only becomes clear from the line that assigns it.

My plan is to rename these to `nameUtf8` and `valueUtf8`. That names the encoding, which matters at a native boundary, and it keeps the link to the source parameter. I thought about naming them `nameBytes` or inlining the conversion into each call. Inlining does not work for the get method, though. It converts the name once and reuses the same array for both the size query and the fetch, and the comment there says this is deliberate. So a named local has to stay, and one naming pattern should apply across all four methods. "Bytes" would say less than "Utf8" about what the native side expects.

None of this changes behavior. The argument order to `DrawingAreaCreateUserArea` stays put: Y before X, then width and height, as the existing comment explains. So do the zero-handle check, the negative-result checks through `GapatException.RaiseIfResultLessThenZero`, and the value returned from the set call. The renames are local only, so callers need no changes. The one edge I need to watch is that every use inside a method is renamed consistently, especially the two `UserAreaGetAppInfo` calls, so the code still compiles and both calls still see the same buffer.

The same cleanup covers nearby wrappers. `AddClearPattern`'s parameter `bottmoLeft` becomes `bottomLeft`. Because that is a parameter name, any caller passing it as a named argument would need updating, and I still need to check for that. In the document class, `padFormatedM` becomes `padFormatted`, `pagesM` becomes `pageHandles` and the loop variable `p_page` becomes `pageHandle`. In the unique-page lookup, `pageAdress` becomes `pageAddress`. Each of these methods other than `AddClearPattern` keeps its two-pass pattern, first asking for a size and then filling a buffer of that size, unchanged.

Since this is a pure rename, existing tests should pass without edits, and what matters is that they still run these paths. For app info, they should cover a round trip where a value set under a name is read back unchanged, removal by name, and a non-ASCII name to show the UTF-8 conversion still reaches the native side. A check that `GetPages` returns one wrapper per handle, and an empty list when there are no pages, would confirm the loop rename did not break anything.